The flyout menu has a DISCONNECT entry that nothing exercises end to end. Pressing it should drop the BLE link, take the user back to the Discovery page, and show the product in the device list again so it can be reconnected. This needs test coverage.

Right now the test asserts the page type of the master-detail root by reading `((RootMasterDetailPage)Top).Detail` directly. The other test files now go through a `DetailPage(root)` helper, so I'm switching this one too. That keeps every test resolving the visible detail page the same way. My guess is that `Detail` can be wrapped in something like a navigation page, which would make a direct `IsType<Control>` check fragile.

For the new test, I connect with `wizardDone: true` and find the flyout button whose text is "DISCONNECT". I click it through `IButtonController.SendClicked` rather than invoking a command, so the real UI path gets exercised. Then I wait for two things together: `Top` is `Discovery` and `Base.ConnectState` is `Disconnected`. Checking both at once means a page switch with the link still up won't pass. Finally, a fresh scan has to list the product again. I wait until `DiscoveryViewModel.DeviceList.Count` is 1 and allow a longer timeout (15), because rediscovery probably takes a while.